Three programs that run the core each create the performance counter categories themselves, because Mono keeps categories per process and InstallUtil installperf never runs there: the service, the upgrade tool and the test setup. The copies have drifted. The service creates both "BrariZo Clients" and "BrariZo Feeds", while the upgrade tool and the tests create only the clients category. Any feed counter the core touches in those programs then has no category behind it. I want one shared way, next to the core, to create both categories exactly as installperf would, and every host to use it before the core starts.

Right now the service has a private CreateCounters that checks and creates both categories. The upgrade tool's Main repeats only the "BrariZo Clients" block. The test setup builds the same clients collection and creates only that category. So the counter names, help texts and types live in three places, and two of them lack the feed category with its pull and push bytes/sec and articles/sec counters. CoreService probably counts clients there, and feed code probably updates the feed counters, so a host without "BrariZo Feeds" is an easy failure to miss.

I'll move the service's version, which is the complete one, into CoreService as a public static CreateCounterCategories. The categories belong to what the core counts, and all three hosts already reference CoreService. Keeping a helper in the service and copying it elsewhere would only repeat the drift. The method has to stay static and must not go through Current, because it has to run before Current is first used. The service calls it before it hooks LogUnhandledException on CoreService.Current, and the test setup does the same. Each category keeps its own Exists check, so a process that already has one gets only the missing one. The clients category stays SingleInstance and the feeds category stays MultiInstance. I still need to confirm that CoreService's file imports System.Diagnostics. The upgrade tool no longer needs its own import, and its comment gets shortened.

A test should call the method and then check that both categories exist with their four counters each. It should also call the method a second time and check that nothing throws, which covers the existing-category path. One more case: pre-create only the clients category, then check that the feeds category still gets created.